There is no way to reach the meeting scheduler settings from maintenance. Admins need to set up who can be booked, the meeting types, the booking link and the Teams, Zoom and Google Meet connections. This should sit under Workflow, next to the other scheduling screens.

The registry extension registers the maintenance screens through ControlDefinition.FromSymbol, each with a key, a label, a Symbol, a factory and a parentKey. The scheduling pieces, such as the adornments editor, hang off "maintenance.workflow". The meeting scheduler settings control is being finished now. Its provider options now use MeetingProviderKind values in place of the old string keys, and its save and cancel paths keep the current selection. It has no registry entry, so nothing in the shell can open it. I'll register it as "maintenance.meetingScheduler", labelled "Meeting Scheduler", with Symbol.Calendar under "maintenance.workflow". Its description names hosts, meeting types, the booking link and the three online providers.

I'm placing it right after the adornments entry so it groups with the other scheduling editors. The key has to be unique, so it's worth checking that nothing else already uses "maintenance.meetingScheduler". The factory ignores its argument, like its neighbours, because the control gets its client itself. Load handling is moving into another partial, so the control still needs a look to confirm it loads when it's opened from the tree. A test should resolve the key, check the parent is workflow, and confirm the factory returns a MeetingSchedulerSettingsControl.